In JokeScript.ChangeStage, the local variable that holds the 1-based stage number is named activeStageIndex. Its name contradicts its meaning, since it sits beside the 0-based stageIndex parameter. The code needs a clearer name so that readers do not confuse the index with the number, and the behaviour must stay exactly the same.

ChangeStage takes a 0-based stageIndex and adds 1 to it. The comments say this aligns it with the stage numbers in GameManager. It then compares the result against GameManager.Instance.activeStage. Only when they differ does it assign the new value and reset didDialogueStart to false, so picking the current stage again leaves the dialogue alone. The trouble is the local's name, activeStageIndex. The value is no longer an index. It is the 1-based number. Having "Index" on both the parameter and the local invites off-by-one mistakes for anyone editing this later.

I will rename the local to stageNumber in its declaration, the comparison and the assignment, and change nothing else. I am not touching the stageIndex parameter, because callers probably pass 0-based values from UI elements. Renaming it or moving the +1 elsewhere would mean checking those callers. The variable is method-local, so nothing outside the method is affected. A test would just confirm the existing behaviour still holds: index 0 sets activeStage to 1, and repeating the current stage leaves didDialogueStart unchanged.